The web tracker editor can only refresh a page when someone presses Grab. To watch a page for changes, a user has to come back and grab it again by hand. We want the editor to re-check the tracked page on its own at a user-chosen number of seconds, with zero meaning no automatic updates. Each automatic check should log what moved and what changed. After a page reflows, the region outlines on the page view should follow their landmarks to where they now sit, instead of staying at the old spots. Without that, the user is looking at stale boxes.

Today the editor's top panel holds the URL label, the URL text box stretched to 672 pixels, and a Grab button anchored top-right at x=720. UpdateNotification turns off the page canvas and runs update_Run on a worker thread behind a GenericProgressForm. It then calls ShowPage and turns the canvas back on. ShowPage pushes the new image to the page canvas and to each copy region's thumbnail shape. It enables Preview and Save As, and sets the window title. Nothing drives an update except the Grab button. ShowPage also leaves every shape on pageCanvas at the rectangle it had before. So when landmarks shift the regions, what the user sees no longer matches the regions' Source rectangles.

The notification object probably already carries an UpdateInterval. I still need to check that, and that Log exists, since I plan to use both. What is missing is a control for the interval and something that fires on it. I'll add a label and a NumericUpDown in the URL panel. Its maximum is 86400, a day in seconds, and its minimum is the default of zero. I'll also add a Windows Forms Timer. A Forms Timer is right here rather than a threading timer, because UpdateNotification touches controls and shows a modal progress form. The tick has to arrive on the UI thread. Because the timer is a component, InitializeComponent needs to create the components container and pass it in. To make room, I shrink the URL text box to 488 and move Grab to 536. The new controls sit at the right edge and are anchored top-right.

The tick handler calls UpdateNotification and then notification.Log(), so each timed run records its results. UpdateNotification itself stops the timer at the start and turns it back on only when the interval is above zero. A slow fetch then can't stack ticks while the modal progress form pumps messages. This also means a manual Grab restarts the countdown. The ValueChanged handler writes the value into notification.UpdateInterval. It sets updateTimer.Interval only when the value is positive, because Interval refuses zero. Then it enables the timer only for a positive value, so setting zero stops it. When a notification is loaded, I put its UpdateInterval into the up-down. That raises ValueChanged and starts or stops the timer to match the loaded file.

For the shapes, ShowPage now walks pageCanvas.Shapes and sets each Rectangle to ((RegionBase)s.Tag).Source. This assumes every page-canvas shape is tagged with its region. That holds for shapes made by AddShapes, but I should confirm the Draw path tags them the same way.

Separately, the image comparison code locks bits as Format24bppRgb instead of 32bpp ARGB. That is probably what the PSNR routine expects. It matters now that timed updates really exercise change detection.

A test should grab a local page and find its text bands. It then draws a landmark and three change regions tied to the landmark with a threshold of 40. Next it rewrites the page with three new lines above the landmark, a changed value, an unchanged line, and a changed right-hand tail. It sets the interval to 1 and pumps events until PreviousImage appears, then sets the interval back to 0. It should check these results:
- the landmark's Offset.X is 0 and Offset.Y is greater than 30
- the landmark's Source equals the old rectangle shifted by that offset, and it matches the canvas shape's Rectangle
- the value region changed with a PSNR under 40
- the steady region did not change
- the tail region changed
- the log file on the Desktop grew with entries